The save test and the subtotal test each hard-code the same ten tab names as separate test cases. That list can drift from the tabs `Tab.All` actually defines. A tab added later would go untested without anyone noticing. Both tests should cover exactly the tabs the Tab class knows about.

Right now `SaveIsReadBackByTheNextStartAndByReset` and `EveryRowFollowsItsAmountAndPeriod` are theories that each carry ten InlineData attributes: Children, Transport, Entertainment, Personal, Financial, Home, Health, Food, Other and Income. Each test body then looks the tab up with `Tab.All(tabName)`, so `Tab.All` is already the real source of truth. The attribute lists are duplicates of it, and they need to be kept in step by hand.

I'll give `Tab` a shared read-only property that projects `All.Keys` into single-element object arrays. Both theories can then use MemberData pointing at it through NameOf and MemberType, so there is no string literal to mistype. I could keep a separate static list in each test class, but that only moves the duplication. Deriving the cases from the dictionary keys ties them to the data the tests already use. One thing to check is that test discovery still shows one case per tab. The values are plain strings, so xUnit should be able to serialize them and list each case on its own. The tests should still run once per tab name, and the case count should now track whatever `All` holds.